UI tests that need a film open in the movie explorer each repeat the same steps by hand: switch to movie mode, pick a category, pick the film, click it, and wait for the explorer. Opening a film should be one reusable step, so tests stay short and consistent.

Right now the bookmark and watchlist test opens a film inline. On the UI thread it calls Main.movieMode, clears the user's watchlist with delWatchlistForUserByType, clicks "Action" in lvCategory, runs categoryClicked, and clicks "Night Runner" in lvStream. It then posts channelClicked("0") with PostUi and waits up to 20 for movieexplorer.Visible. Other tests probably need the same steps, so I want a shared helper in the App module next to ClickItem and Names, taking a category and a film name.

The helper has to keep the split the test already has. The selection runs synchronously through OnUi. channelClicked goes through PostUi, probably because it shows the explorer and would block OnUi. The wait and its "no movie explorer" assertion move into the helper too. The watchlist reset is specific to that test, so it stays with the caller. Calling movieMode again inside the helper does no harm. The test should still get an unchecked swcWatchList once the helper returns.